The test helper that reads one value from the test database accepts only a finished SQL string. Tests therefore paste handles and ids into their queries by string concatenation. Tests should be able to pass those values separately, so the queries stay fixed text and the values are sent to the database as typed values.

Today Scalar(string sql) opens an NpgsqlConnection on ConnectionString and runs ExecuteScalar on a command built from the raw text. Callers such as the order, address and contract tests append values like order["Handle"] or created["Adresse"] straight onto "WHERE BelID=" or "WHERE Adresse=". This works, but the value's textual form ends up inside the SQL. The helper offers no other way to supply a value. I'll add a params object[] values argument and bind each one as an unnamed NpgsqlParameter. Npgsql maps unnamed parameters to $1, $2 and so on in the order they are given. A params array keeps every existing single-argument call compiling unchanged, so queries with literal ids can stay as they are.

The summary comment should say that the values are bound positionally. One edge case is a value's type. The bound parameter carries the .NET type of the value, for example a boxed int or long, rather than text. So the column comparison has to accept it. I expect integer-to-integer comparisons to be fine. Then the call sites should move to "$1" with the value passed separately. The existing assertions already pin the behaviour, since they must still find the same rows.